In PauseNotification, the loops that activate and deactivate every entry in buttonMenu wrap each call in a redundant `as` plus cast to VALVIVEXMenuItem. This makes simple code hard to read. The loops should call each item directly and keep the same behaviour.

Both loops in PauseNotification walk buttonMenu from index 0 up to, but not including, its Length. They call ActivateButton or DeactivateButton on each element after an `as VALVIVEXMenuItem` wrapped in an explicit `(VALVIVEXMenuItem)` cast. The double conversion suggests buttonMenu's element type may not already be VALVIVEXMenuItem. I need to confirm where buttonMenu is declared, probably in VALVIVEXMenu or this class. If its element type exposes ActivateButton and DeactivateButton, the casts do nothing and I can call the methods on buttonMenu[i] directly.

There is one edge case. If some element were not a VALVIVEXMenuItem, the `as` would give null and the old code would throw a NullReferenceException. With a properly typed array, every element already is one, and a null entry still throws just as before. I keep the while loops and index handling as they are. A test should confirm that every item in buttonMenu becomes active, then inactive, after the respective calls.